The alarm version-migration class names its two private steps after ticket numbers (Compatibility_HMI_45120, Compatibility_HMI_46149). A reader cannot tell what either step does without opening it. The steps should carry names that say what they do, so the migration order reads clearly. Behaviour must stay the same.

The migration's entry point opens a legacy DB migrator and calls two private static methods in sequence, then returns a completed task. Their names are ticket identifiers and say nothing about the work. From their bodies, the first looks up the system error with id 148 in SystemError.Defaults and inserts it, doing nothing if no such default exists. The second uses INSERT OR IGNORE, so rerunning it on an already migrated project leaves the table as it is, and it probably adds error 149. I want to name them after that work: AddSystemError148 and AddSystemError149.

This is a pure rename of private members. Only the two call sites inside the same method refer to them, so nothing outside the file should need updating, though a quick search for the old names is cheap. The call order and parameters stay the same. Existing migration tests should still pass unchanged, and no new test is needed beyond confirming that both rows are present after migration.